The show-task-reports and show-task-settings request handlers use report-period, pane-type and profile-name values that no longer match what the rest of the UI uses. The reports request should open the monthly report, and unknown profiles should land on the general report page.

Today the handler calls ShowTaskReports with ReportPeriod.CurrentMonth. ProfileNameToReportEventsPaneTpe returns EventsPaneType.ProductReportButton in two cases: when the profile name is unknown, and when _componentTypeConverter.ToEventsType gives null for a component with no pane of its own. The comments say both cases should open the general report, but a "ProductReportButton" pane does not read like that page. These enums probably changed elsewhere in the project, so I am pointing the handler at ReportPeriod.Month and EventsPaneType.Dashboard. I am keeping the fallback behaviour rather than failing the request, because the comments make it a deliberate choice.

The settings handler needs the same kind of fix. ProfileName.SafeBanking becomes SafeMoney and MailAntivirus becomes MailAntiVirus, and its comment should use the new names too. Other callers of the old member names probably exist, so I should search for them. Tests should pin down three things: a known profile opens its own pane, an unknown name opens the general report, and a component the converter cannot map also opens the general report. Each should use the monthly period.